Fetching file icons through the small-icon and large-icon helpers leaks native icon handles. Every call leaves a handle behind, so an app that shows many files slowly uses up its handle quota. Each call should return a usable icon without leaking anything.

Right now GetSmallIcon and GetLargeIcon call SHGetFileInfo with SHGFI_ICON, then wrap the handle in Icon.FromHandle and return it. SHGetFileInfo hands ownership of hIcon to the caller. An Icon made by FromHandle does not own its handle, so disposing it never frees the native icon, and every lookup leaves one icon handle behind. On a file list that refreshes often, the process probably hits the per-process GDI/USER handle limit sooner or later.

The fix is to clone the wrapped icon, which gives a managed copy that owns its own resources. Then I release the original handle with DestroyIcon and return the clone. That means adding a DestroyIcon import from user32.dll to the Win32 nested class. Making callers destroy the handle themselves would push an easy-to-miss duty onto every call site, so I'd rather keep it inside the helpers. Callers still own the returned Icon and should dispose it; I should check whether they do. If SHGetFileInfo fails and hIcon is zero, FromHandle probably throws, as it likely did before, and that is worth checking too. A test should call each helper many times and confirm the process handle count stays flat, and that the returned icon still draws after the original handle is destroyed.